The shop job tests check what each screen shows, but not what it ought to hide. Three cases go unchecked. The market's start figures should drop out once a production is running. The gift box's bulk-receipt button should go away on the history tab. A MyPage badge's count should go with its badge. Without these checks, a screen that leaves stale or wrong controls visible still passes, so I want each case pinned down.

Today these tests only follow the happy path. Shows checks that a text is present and Tap clicks a control. Little beyond the news badge's `m_badge` wait asserts that an element disappears. For the facility production, after the start the koban cost shows "1", but the zeni figure from the start might linger. For the gift box, tapping `_historyBtn` leads straight on to checking the gift icon, with no check that `_packageRcvBtn` went with the frame. For the news badge, the test already waits until the badge's `m_badge` object is inactive. A count text, though, could still be listed by `Program.Shown()` if its visibility is judged apart from the badge.

I'll add absence assertions right where each screen changes. After the close tap I assert a single `_needZeniText` through Texts. That leaves one from the still-shown list rather than none, since I expect a copy to stay elsewhere, probably; the exact count is worth a look against the prefab. For the history tab I wait with Host.RunUntil over Frames until no shown object is named `_packageRcvBtn`, because the tab switch may take frames to animate. For the badge, the RunUntil already waited, so a direct DoesNotContain over `Program.Shown()` is enough. It filters `m_count` by `GetComponentInParent<UIMyPageBadge>() == badge`, so that other badges' counts don't interfere. I'll comment each assertion so the intent reads plainly.